Two of the GS1 DataBar encoders each carry their own private helpers. One turns alternating element widths into a row of dark and light modules, and the other turns a row of modules back into glyph text. The copies are nearly identical but can drift apart. The conversion should live in one shared place so that all stacked DataBar variants render their rows the same way.

In this encoder the stacked-row code builds `elements` for each row and calls the private `expand(elements, firstIsBar)` to get a bool array of modules, with true meaning bar. The first element is a bar unless `r % 2 == 1 || special`. Later it writes each row with `GS1DatabarWidths.toGlyphs(runs(line), line[0])`, where `runs` collapses the modules back into run lengths. The other DataBar encoder has its own private `toModules` and `rowGlyphs`, which do the same thing. So there are two copies of each helper. I'll add public `toModules(IEnumerable<int>, bool)` and `rowGlyphs(bool[])` to `GS1DatabarWidths`, which already owns `toGlyphs`, and point both encoders at them. Then I'll delete the private copies, including `expand` and `runs` here.

`rowGlyphs` uses `modules[0]` as the colour of the first run, which is what `line[0]` gave here, so the output should stay the same. An empty row would fail on `modules[0]` just as it did before. `toModules` takes an `IEnumerable<int>`, so the `List<int>` callers still compile. A test should check that the glyph output for stacked symbols, including the separator rows, is unchanged for a few known inputs.